Starting a VNC session for a server currently checks neither that the server has a VNC connection profile nor that the profile is well-formed. Those rules (known transport "direct" or "ssh", a valid target host and port, bounded gateway and credential ids) are only applied when the whole workspace is validated. A server with no profile should be refused before any connection attempt, with the German message "Zuerst ein VNC-Verbindungsprofil speichern." A malformed profile should be rejected with the same errors workspace validation gives. Servers without a VNC profile must still count as valid workspace data.

Today `Validation` checks the VNC profile inline, inside the loop over `d.Servers`, using the pattern `s.Vnc is {} vnc`. The transport must be "direct" or "ssh", otherwise "Unbekannter VNC-Transport." is thrown. The host and port go through `Target` via a throwaway `Server`, and `GatewayId` and `CredentialId` are limited to 100 characters through `Text`. Because the rules sit inside the workspace walk, code that is about to open a VNC session cannot reuse them. It would either duplicate them or skip them.

I'll pull the rules into a public static method on `Validation` that takes a nullable `VncProfile`. The workspace loop keeps its null guard and calls the method only when `s.Vnc` is set, so a workspace containing servers without a profile still passes `Check`. The `VncProfile? Vnc` property on `Server` has no default, so null is the normal case there. Inside the new method a null profile means the user has not saved one yet. That is a missing precondition, not corrupt data, so it throws `InvalidOperationException` rather than `InvalidDataException`. I'll mark the parameter `[NotNull]` so that after the call the compiler treats the profile as non-null and callers need no extra null-forgiving operators. The other checks keep their current messages and order.

The using directives for the team client and protocol namespaces are being consolidated into `Organizer.Team`. This probably follows a namespace reshuffle elsewhere, and the build will tell me if anything here still depends on the old names. The VNC connect path still needs a look so it calls the new check before opening anything.

Tests should pin down four things:
- A server without a profile is refused with "Zuerst ein VNC-Verbindungsprofil speichern." and no connection is made.
- An unknown transport still yields "Unbekannter VNC-Transport."
- A valid direct or ssh profile passes.
- A workspace whose servers have a null `Vnc` still passes `Check`.